When the order-status/attribute pairing window opens, it loads the shop's order statuses and the ERP attribute list in the background. If either load throws, for example because the shop API or the ERP is unreachable, nothing handles the error. The window ends up half-initialised and the user gets no explanation. The failure should be logged and reported to the user in a message. The stored pairing list should also be kept intact when the window is then closed.

The loader is an async method. It awaits `PobierzStatusyZamowienia` on the shop service, builds the attribute type list (replacing it with `Datasoft_zamowienia` for Comarch), and awaits `PobierzListeAtrybutowErp`. Nothing wraps those awaits, so a failure in either one escapes the method. If it is async void, as the sibling settings loader's doc comment says of itself, the exception goes unobserved or crashes. Either way the grid stays disabled, because `statusyAtrybutyRGV.Enabled` was set false just above, and the user sees nothing. The sibling windows for status/warehouse, additional fields and price settings have the same shape, so I'll treat them all the same way.

I'll declare both lists before a try block and assign them inside it. In the catch I log through `ExceptionExtensions.ErrorLog`, show "Wystąpił błąd " plus the message, and return early. The Comarch type selection moves inside the try unchanged. I'm returning rather than continuing with empty lists on purpose. The code that follows creates a missing list and then adds and removes entries against the loaded data, so running it with empty lists would wipe saved pairings. Returning early leaves whatever flag guards the close/save path still set, and closing the window should then keep the stored list. That needs confirming. Tests should force each load to throw and check that a message appears, nothing is bound, and the saved pairing list is unchanged after closing. They should also cover the Comarch branch succeeding.